The third syllables-colouring activity, LIN_VIS_Coloring_Syllables_3, cannot be played. Its scene has no class of its own, so opening it from the hub gets no working challenge, and its answers never reach its own progress card. The wanted outcome is that the activity opens like the second one, with the same grid of pictures to colour by syllable count. It should show its own introduction, record its answers on its own card (UAC_SOSC3) and not on the second's, and go back to its grid after a level. Children and parents should be able to reach every syllables activity.

The scene loader keeps a table, ChallengeClasses, that maps a scene name to the class that runs it. It already covers activities that reach their scene by their own slug but are run by the class of their first sibling, such as Runner_Pets_2 and Feed_Pet_2. Coloring_Syllables_3 has no entry. A comment beside the table says it has no class of its own in src, so its scene has nothing to resolve to. The second colouring activity, Challenge_LIN_VIS_Coloring_Syllables_2, drives the same grid-and-paint flow, so the third probably only differs in data.

I will map the third scene to the second's class, and I will drop the note that says it has none. A class mapping alone is not enough. The second's class would then carry the second activity's slugs, show the wrong intro and report to the second's card. In the setup block that already patches per-scene values (the pet slug parsing, the uppercase cursive letters), I will add one more case. When the challenge is the second's class and the scene ends in "_3", it sets challengeSlug, instructionSlug and acSlug to the third's values: "LIN_VIS_Coloring_Syllables_3", "companion_coloring_syllables_3_intro" and "UAC_SOSC3". The "_3" suffix check keeps the second scene untouched. I could write a thin subclass instead, but that adds a type the scene doesn't reference, and this file already fixes things up per scene.

The level content, its levelObjects and the grid, probably comes from the scene's own inspector setup. That needs a look to confirm the third's pictures load rather than the second's. The test should run both slugs through the same loop. For each one it should open the activity, wait for onGrid, paint every picture of the level with one wrong colour before the right one, and check the challenge returns to its grid with no exceptions. It should also check that the painted count matches levelObjects and that the answers land on UAC_SOSC2 and UAC_SOSC3 respectively.